The database units class cannot be used to write Wadam input yet. Every conversion factor (metre, newton, kilogram) returns 0, every derived unit (force, acceleration, velocity, density, stiffness, torque, momentum, the damping units and others) is a default value, and the mass matrix conversion returns null. The card writers that express densities, gravity, lengths and quadratic damping in database units therefore produce zeros or fail. The derived units and factors should follow from the chosen length and mass units, with time in seconds. The mass matrix should be converted consistently, so that model data is written correctly in any unit system.

Right now nothing in this class uses the configured units. MeterFactor, NewtonFactor and KilogramFactor return 0, and the comment above them warns callers not to divide by them. TimeSecondFactor is also 0. ForceUnit, AccelerationUnit, VelocityUnit, DensityUnit, StiffnessUnit, TorqueUnit, LinearMomentum, and the force-time family all return default(...). GetMassMatrix ignores its input and returns null. The card writers I'm filling in elsewhere (the tank density card, the wave card and the analysis control card) call ConvertTo with DensityUnit, AccelerationUnit, LengthUnit and the ForceTimeSquared units. With default units those conversions are meaningless, so the class has to become real first.

The whole system is fixed by two base quantities plus time. I'll take L from LengthUnit.Value and M from MassUnit.Value and keep the second as the time unit, so TimeSecondFactor becomes 1. Every derived unit is then a product of powers of M and L. Force is kg·m/s², so M*L. Acceleration and velocity are L. Kinematic viscosity is L². Density is M/L³. Stiffness, force per length, reduces to M. Torque is M*L². Linear momentum is M*L. Force·time·length is M*L². Force·time/length is M. Force·time²·length is M*L². Force·time²/length² is M/L. Each factor is how many database units fit into one SI unit, so MeterFactor is 1/L, KilogramFactor is 1/M and NewtonFactor is 1/(M*L). I could keep a table per supported unit system instead. Deriving everything from the two base units keeps the quantities consistent with each other and can't drift out of step when a new length or mass unit is added.

The mass matrix needs per-block scaling, so it can't use one factor. The translational block is in kg. The coupling blocks are kg·m. The rotational block is kg·m². I'll build a new 6×6 matrix. Each entry is divided by M times L raised to the number of rotational indices among i and j, where an index of 3 or more counts as rotational. That gives exponent 0, 1 or 2. The input is assumed to be 6×6 in metre-kilogram. An input of another shape would fail on indexing, and that is acceptable for a rigid-body matrix. I'm returning a fresh matrix rather than mutating the argument, so callers keep their SI copy.

One assumption needs a check: that LengthUnit.Value and MassUnit.Value give the unit's size in metres and kilograms. If Value meant the reciprocal, every exponent would flip. I should also check the other callers of MeterFactor and NewtonFactor. They were written against a zero value and may have guarded against it.

Tests should pin down three things. In metre and kilogram every factor is 1, every derived unit equals its SI unit, and GetMassMatrix returns an equal matrix. In a non-trivial system, such as millimetres with tonnes, each derived unit should carry the expected power of M and L. For example, converting a density of 1000 kg/m³ and standard gravity should give the values the tank card expects. The mass matrix should scale its translational, coupling and rotational blocks by M, M*L and M*L² respectively. Each factor should round-trip with its unit, so that a metre times MeterFactor gives one metre expressed in database length units.